The test host's boot gives a world with zones, day cycle and navigation but no land generator. Any test that asks about terrain or biomes has to build the generator itself and clean it up afterwards. Booting should give a world that already has its land.

Host.Boot wakes the main scene on an inactive _GameMain object. It adds ZNet, the prefab and item tables, Game, ZoneSystem and EnvMan, then Pathfinding, then activates the object. Nothing creates a WorldGenerator. So the diary tests make one in their own Boot and null WorldGenerator.instance in Dispose. They also add a second EnvMan on a separate object, although the host already puts one on _GameMain. Each suite that needs land would repeat this setup. I will construct the generator inside Host.Boot, after EnvMan and before Pathfinding, while the object is still inactive. That way land exists before anything wakes that might query it. I will also update the comment that lists what wakes.

The diary tests then just return Host.Boot(). Their extra EnvMan, their WorldGenerator and the instance reset in Dispose all go. Each boot probably replaces the static instance with a fresh generator, which is why no reset is needed between tests. That assumption, and whether ZInput.m_gamepadActive is still reset somewhere when Dispose stops clearing it, need a look. A test should check that right after Host.Boot, WorldGenerator.instance is set and a biome or height query works without any extra setup.